The landscape editor tests still include an end-to-end check that placed pieces and stock survive closing and reopening the game. Persistence and logging checks are being taken out of the suite, so this reopen scenario should go too, keeping the class on in-session editor behaviour.

The last test in this class does the most. It buys two of piece 101, places one, drags it, moves it to the front layer, mirrors it and closes the editor. It then runs thirty frames, calls Restart and PassTitle, and checks the restored piece's id, position, mirrored scale and "Front" sorting layer, that stock is back to one, and that Errors is empty. It is the only test here that goes through a full restart, so it depends on the save path, the title flow and the error log all at once.

Other test classes are also losing their save/load, offline-income and error-log checks, including the standalone SortingGroup and SideEffectConfig round trips. I am deleting this test outright rather than trimming it to a lighter assertion. Nothing else in the class uses Restart or PassTitle on the lines I can see, but I still need to check whether any helper becomes unused. The skin-change test that comes before it stays as it is.